The connectivity checker does not reliably tell waiting code when an internet-check request has finished. Its completion signal is never re-armed before a new request and is not raised on some finishing paths. Each completed check should release whoever is waiting on it, so repeated checks behave predictably. Launching the landing page again also leaves the previous browser process object undisposed, and it should be cleaned up.

The internet check starts an asynchronous web request with BeginGetResponse and handles the outcome in InternetCheckClientDownloadStringCompleted. The wait handle HttpRequestReset is probably a ManualResetEvent, though that still needs a look. It is not reset before the request goes out, so after the first check it may stay signalled and waiters would fall straight through. The path that finalizes with WindowsNotManagingWifi, and the path that finalizes with Connected or Redirect from the HTTP status, also do not set it. I will reset the event just before BeginGetResponse. I will set it right after FinalizeInternetCheckResult on both of those paths, so that the result is recorded before anyone is woken.

Other exits, such as the _assignedWlanInterface == null branch, timeouts and exceptions, still need checking so that no waiter hangs. In the landing-page launcher I will dispose the old _landingPageProcess before making a new Process, so handles don't pile up across launches. A test should start two checks in a row and assert that the waiter blocks until the second one completes. It should also cover the WindowsNotManagingWifi path releasing the waiter.